When a tray food item animates off the tray, its position, rotation and scale curves are sampled on raw elapsed time. If the animation's duration differs from the one the curves were authored for, the motion no longer fits the duration: when the duration is shorter the curves never reach their end, and when it is longer they finish early and flatline. The scale-matching search that steps through the animation has the same problem. The curves should stretch or compress to fit whatever duration is in use, so the animation looks correct and finishes at any duration.

Right now the per-frame update that moves the item off the tray evaluates posCurve, rotationCurve and _scaleCurve directly at lerpFromTrayAnimationTime. Completion is decided by comparing that same time against lerpFromTrayAnimationDuration. So the curves are tied to absolute seconds while the length of the animation is a separate variable. Once lerpFromTrayAnimationDuration moves away from the base length the curves were drawn for, the sampled shape is cut off or padded. The loop further down has the same flaw. It walks lerpFromTrayAnimationTime up to 0.8 of the duration and compares Mathf.Lerp of the start and end scale x against a seed. Because it also evaluates _scaleCurve on raw time, the point in time it picks is distorted in the same way as what the update loop shows.

My fix is to remap time into the curves' own time base. I multiply elapsed time by _lerpFromTrayBaseAnimationDuration and divide by lerpFromTrayAnimationDuration, then use that one value for all three curves. The search loop gets the same remapping so both places agree. I could normalize to 0..1 instead, but that would mean re-authoring the curve keys, and it is unclear whether they span 0..1 or the base duration. Scaling by the base duration keeps the existing curves valid and leaves behaviour unchanged when the two durations are equal. The completion check still uses raw time against lerpFromTrayAnimationDuration, which is right, because that is what the scaling is built around.

Edge case: lerpFromTrayAnimationDuration must not be zero, or the division breaks. I should check where it is assigned. A test should set the duration to double the base and confirm the curves are sampled at half rate and reach their end exactly when the duration elapses. It should also confirm that the search loop's chosen time still matches the scale shown at that time.